The Android chart bindings present these configuration properties as readable and writable: the chart's axes, zoom limit, navigation modes, hint, rotation, scroll indicators and style, plus similar properties on the series classes. On the Java side they are meant to be set, not read back, and every getter is a JNI call into a Java method we do not want to rely on. Reading them should fail at compile time rather than fail or misbehave at runtime. The managed API should expose these properties as write-only, and setting them should keep working exactly as before.

Right now each of these chart properties, from AxisMaxZoomPercent, AxisX and AxisY through AxisXNavigationMode, AxisYNavigationMode, Hint, Rotated, ScrollIndicatorsEnabled and Style, has two JNI-backed accessors. The getter is registered against a Java method such as getAxisX or isRotated. It calls _members.InstanceMethods.InvokeVirtualObjectMethod, InvokeVirtualDoubleMethod or InvokeVirtualBooleanMethod with a method id string. For object types it wraps the result through Java.Lang.Object.GetObject with TransferLocalRef. The setter is registered against the matching set method. So the C# surface promises that the value can be read back from Java, and I do not want to keep that promise.

The root issue is that the getters tie the binding to Java read methods that are not meant to be used. If one of them is missing or behaves differently, a read fails at runtime inside JNI and not at compile time. Dropping the get accessors turns any read attempt into a compiler error, which makes the contract plain to whoever consumes the bindings.

I could keep the getters and mark them obsolete, or have them throw NotSupportedException. Both leave a readable-looking property that fails late, and the exception option still needs a body for every property. I could also change the Register metadata or add managed backing fields to cache the last value set. Caching would drift from the Java state whenever Java changes a value itself, and it adds state these thin wrappers do not have today. Removing the get blocks outright is the smallest change and keeps the file in the same style as the rest of the binding. A virtual property with only a setter is valid C#, and the set blocks with their Register attributes and method ids stay exactly as they are.

The same treatment belongs on the series classes: the XY-style series with AxisX, AxisY, Data and HintOptions; the bar series with BarWidth, ColorEach, LegendItemsBehavior and Style; and the bubble series with ColorEach, Label, LegendItemsBehavior, MaxSize, MinSize, PointColorizer and Style. The API stays consistent only if all of them agree. I still need to check whether any derived managed type overrides one of these virtual properties with a getter. An override that declares a get accessor would no longer compile against a setter-only base. I also need to search the wider solution for reads of these properties, for example in renderers or samples doing compound assignments like Rotated = !Rotated or reading chart.Style to tweak it. Those sites have to keep their own state or build a fresh object to set.

There are edge cases to watch. Value-type properties such as the doubles and bools cannot be read and modified anymore, so any code that incremented a zoom percent or toggled a flag in place must change. Object-typed properties such as Hint or a style object were probably being fetched and then mutated. Callers now have to construct and assign instead, so I should make sure the relevant types have usable constructors. The interface-typed ones, IXYSeriesData and IWeightedPointColorizer, behave the same way.

For tests, I want a reflection check that each of these properties has CanRead false and CanWrite true on the chart and series types. I also want a device-side test that assigns each property and confirms no exception occurs, so the setter registrations are still correct. A build of the consuming projects pins down that nothing still reads them.